The client that reads identity information from the sync server lives in the App.Contracts namespace, and its names describe the server's "status" and "server id". Callers actually use these values as the name the server proposes for the database it serves and as that database's identifier. The class should sit in the Support namespace with the other sync classes, and its name and members should say what they really return.

Today ServerInfoClient derives from ServiceClientBase and asks for the server id in its constructor, so an unreachable server shows up at construction. Its Status property calls RequestStatus() and blocks on ReadAsStringAsync().Result on every read. Its ServerId property returns a Guid. The sibling classes (the session client, the broadcast listener, the downloader) are moving into Support at the same time and taking sync-specific names. This class should follow, so the sync code reads as one unit. I will rename the class to SyncServerDatabaseReader, Status to SuggestedName and ServerId to DatabaseId, and fix the doc comments to match. I could keep the old members as thin aliases, but then two names would send the same request, and the misleading name would stay in use.

After the move, the file needs a using for App.Contracts, because ServiceClientBase and probably StringTable stay there. I will also add the ActivityLog and UserException aliases that the moved session client uses, which the rest of this class probably relies on. The behaviour stays the same: SuggestedName still sends a new request and blocks on each read, so a caller that reads it twice makes two round trips. Every caller of the old class and members still needs updating. A test should check that SuggestedName returns the status response body unchanged, and that DatabaseId returns the same Guid the old ServerId returned.